The user-edit checks that stop a change from removing the last active Windows domain user compare against a login-type name that no longer matches how Windows users are identified. Those guards should recognise existing Windows users again, so the lockout protection works.

Two checks in this model compare each user's UserType against UserLoginTypeCode.DomainUser.ToUserLoginType().FriendlyName. One runs when the selected permission level is being moved away from DomainUser. The other runs when the user is being made inactive. Each looks for another active user, other than DataContext.SelectedUser, with the DomainUser permission level and that login type. The login-type enum is now reduced to IncuCyte and Windows, with the friendly names "IncuCyte" and "Windows". DomainUser is no longer a valid login code, and the other security view models already compare against UserLoginTypeCode.Windows. The fix is to compare against the Windows login type in both places.

I keep the permission-level check, UserPermissionLevelTypeCode.DomainUser, as it is. That is a separate enum, and it is still the role being protected.

A test should set up one other active Windows DomainUser and confirm that demoting or deactivating the selected user is allowed. A second test should remove that other user, or make it inactive or an IncuCyte login, and confirm the guard blocks the change. Any other files still using the old login-type names probably need a look as well.